When the services page opens and loading the software catalog or refreshing the service list fails, the error vanishes inside a fire-and-forget background task. The page spins forever with no explanation. A failure should instead show an error notice, and the page should fall back to the empty-table state so the user isn't left staring at a spinner.

Right now initialization starts a Task.Run that awaits SoftwareInstaller.GetCatalogAsync. It then marshals onto the renderer through InvokeAsync to build _families, call RefreshServicesAsync, default _services to an empty list, and call StateHasChanged. The task is discarded, so any exception from the catalog fetch, BuildFamilies or RefreshServicesAsync goes nowhere. Because that path never reaches the `_services ??=` line, _services stays null and the spinner never resolves. Putting the whole body, catalog fetch plus the InvokeAsync block, in one try/catch covers both the background-thread failure and one thrown on the renderer.

In the catch I go back through InvokeAsync, since the component state and Snackbar must be touched on the renderer's context. There I add a Snackbar message with Severity.Error that includes ex.Message, set `_services ??=` to an empty list, and call StateHasChanged. Using ??= keeps any list that RefreshServicesAsync may already have set before it threw. The timer ticks are separate and stay as they are. A test should make GetCatalogAsync throw and check two things: an error snackbar appears, and the empty-table message replaces the spinner.